Three tape-management operations don't do their job. Marking a tape as standby ("备播") leaves the tape unchanged and writes no history. Submitting a department decision on a borrow request also does nothing: neither the tape nor its loan record changes, and the approve/reject outcome is lost. Recording a blank-tape history entry only queues the row, so it reaches the database only if some later call happens to save the shared context. Each of these operations should persist its own effects when it returns. Tape status, loan records and the audit history should match what the operator did.

Right now `BeiboDisk` and `SubmitBorrowDisk` have empty bodies. `InsertBlankDiskHistory` adds the entity to `DBAccess.T_BlankDiskJHhistory` and does not save. Its comment says the row is left for whoever next calls `SaveChanges` on the shared context. That is fragile: if nothing else saves, the history row never appears. If something else saves for unrelated reasons, the row gets committed as a side effect. So I'll have it save immediately.

For standby, I load the `T_ProgramIndexform` row by id from `DBAccess` and set `DiskStatus` to 3. I don't modify the passed-in object. I save, then add a `T_DiskJHhistory` row with operation "备播磁带", the current user's name and the current time, and save again. This follows the load-then-modify pattern used elsewhere.

For borrow approval, `Checkstatus` 1 means approve, giving status 7, and 0 means reject, giving status 6. The pending loan record is the `T_DiskWithDrawDetail` row for this tape whose `DiskStatus` is 0. I set its `DepCheckStatus` and `DepCheckDate`, and set both its status and the tape's status to the new value. This keeps the detail's status equal to the tape's. The reworked `ApplorName`/`ApplyTime`/`CheckStatus` properties join on `detail.DiskStatus == d.DiskStatus`, so they will find this record after the decision.

There are edge cases I'm leaving alone. `SingleOrDefault` throws if there are two pending rows. A missing tape or missing pending row will fail with a null reference. `Checkstatus` values other than 1 get the reject status 6, even though the recorded `DepCheckStatus` keeps the raw value.

Tests against the temporary database should check several things. Standby should set status 3 and write one history row. Approval should give 7 on both the tape and the detail, with the check status and date filled in. Rejection should give 6. A blank-disk history row should be readable right after the insert call without any further save.